The random-number context still refers to its context type by the old enum name. The context-type names are being made uniform. The random context must register, report and look itself up under the new name. Otherwise the build breaks, or the random functions lose their per-thread state.

ContexteHasard names its context type in three places. The static constructor declares it to ContexteManager with s_DeclareContexte. The Type override returns it. Instance fetches it through ContexteManager.Current.GetContexte and casts it with "as". All three use TypeContexte.WLHASARD. The TypeContexte entry is probably being renamed to the CTX_ form, so these references have to follow. All three must move together. If the declaration and the lookup disagree, the "as" cast quietly yields null and the failure only surfaces later in the random API. I prefer renaming outright over keeping an alias for the old name, because an alias would leave two names for one slot.

ContexteManager's __SERIALISE getter now writes each type as a boxed int. That means the enum's underlying value matters as much as its name. I still need to check that the rename keeps the numeric value, and that no other references to the old name remain. A test should call s_ForceInitStatique and then assert two things: ContexteHasard.Instance is not null, and its Type equals the declared key.